Several methods in the calendar data class are harder to read than they need to be. Clear uses a confusing chained assignment through a throwaway local, diff goes through needless temporaries, MessageString names its limit calendar "cal9999" even though it is year 11, and YmString has stray parentheses. Tidy these up without changing any behaviour, so the code is easier to follow and maintain.

Clear currently declares a local a = 0 and then runs DayOfWeek = a = WeekOfMonth = a = Month = YearNum = a. It does zero all four fields, as the comment says, but the repeated local makes a reader stop and trace it. A plain chain, DayOfWeek = WeekOfMonth = Month = YearNum = 0, does the same thing, and the existing comment stays accurate. In diff, the temporaries diff1 and extcal add nothing, so I can return new Calendar(target - bass) directly. It still subtracts basCal's calendarValue from this one's and builds from the result.

In MessageString the variable cal9999 suggests year 9999, but it is set to YearNum = 11 and the comment calls it the limit. Renaming it to limit fits the comment. YmString just drops the parentheses around YearNum. None of this should change output. Existing tests, if any, should still pass: Clear leaves all four fields at 0, and MessageString still gives "10年" from year 1, month 1, week 1, day 1. I will leave diffManual and the other callers alone.